The dialysis appointment home page breaks while building each occupied machine's markup: it cannot read the pending-test flag (DVC_PENDTEST) from the visit details. The page should render, and each machine should carry its correct pending-request value in data-PrReq.

For each machine with a booked row, the page calls objDiaBLL.GetDialysisVisits with the DV_SLNO and then reads DVC_PENDTEST with dtDialysisInfo(0)("DVC_PENDTEST"). That works for dr, which is probably a DataRow array from a Select, so dr(0) is a row. But dtDialysisInfo is probably a DataTable, and a DataTable has no default indexer. Depending on how it is declared, the expression either fails to compile or fails through late binding at runtime. The fix is to index through the table's row collection, using dtDialysisInfo.Rows(0). Changing the BLL's return type to an array would touch other callers.

Rows(0) still assumes the visit lookup returns at least one row. An empty result would throw, and I am not changing that here, but it is worth checking whether GetDialysisVisits can come back empty for a valid DV_SLNO. A null DVC_PENDTEST being concatenated also needs a look. A test should render a machine with an active visit and check that data-PrReq matches that visit's DVC_PENDTEST.